The purchase results that the billing service returns have names that don't match the store errors they come from. A store "service unavailable" error is reported as ReportProblem, "user cancelled" as Cancelled, "payment not allowed" as PaymentsDisabled, and the catch-all is called PurchaseError, which is also the name of the store's own error type. This makes the mapping hard to read and easy to get wrong in the screens that react to each outcome. Each result should carry the same name as the store condition it stands for, with a clearly named general-failure case.

Right now PurchaseItem turns every outcome into a PurchaseResult. If ConnectAsync fails, it returns ReportProblem. A purchase that completes and is finalized returns Success. Otherwise it returns PurchaseError. An InAppBillingPurchaseException is switched on its PurchaseError value. BillingUnavailable becomes BillingIssue, UserCancelled becomes Cancelled, PaymentNotAllowed becomes PaymentsDisabled, ServiceUnavailable becomes ReportProblem, and any unlisted error becomes PurchaseError. AppStoreUnavailable and PaymentInvalid already map to results with matching names. A general exception, or a null or non-Purchased purchase, also ends at PurchaseError.

The confusion comes from two things. The result names are a mix of store wording and wording about what the UI should do. And the catch-all shares its name with the library's PurchaseError enum, so a line like "case PurchaseError.X: return PurchaseResult.PurchaseError" is hard to scan. I'll rename the results to mirror the store errors one to one: BillingUnavailable, UserCancelled, PaymentNotAllowed and ServiceUnavailable, plus Purchased for success and GeneralError for the fallback. I could keep the old names and only add comments, but then the mismatch stays where it causes trouble, at the call sites.

A failed connect now returns ServiceUnavailable, the same as the store's ServiceUnavailable error, as it did before under the ReportProblem name. The branch paths stay the same. A null IsAcknowledged leaves result false, and a missing finalize entry throws from First and falls into the general catch. Both still end at the general failure, so the comments that mention PurchaseError need updating to say GeneralError. No outcome changes meaning; only the names change.

The PurchaseResult enum itself has to be renamed to match. Every consumer that switches on or compares these values also needs updating, probably the view models and any user-facing message lookup. Those still need a look so nothing keeps referring to an old name. A test should pin down the visible behaviour where no store is reachable. There, CheckIsPurchased is false and PurchaseItem returns BillingUnavailable, presumably because the store library raises that error off-device. The test registers an ILoggerFactory with the IoC provider first, since the service resolves its logger from there.